In the Bounty Board mod, the code that hooks into the NewShip mod uses vague local names. The plugin info is called `hull` and the looked-up type is called `g`, which makes the binding hard to follow. Rename them so they say what they hold. Behaviour must stay the same.

When the NewShip plugin is present, the code takes its PluginInfo (now named `hull`) and reaches into that plugin's assembly for the type `NewShip.Applier` (named `g`). It then gets the static `Instance` property getter and binds it to a `Func<GameObject>` stored in `_hull`. Calling the plugin info `hull` is misleading, since `_hull` already means the ship GameObject getter. `g` says nothing about what it holds. I'll rename them to `newShip` and `applier`, which match the GUID constant and the type being loaded.

This is a naming-only cleanup, like renaming `Spot` to `FaceSpot` in Board along with its comments. The null checks, the lookup strings and the delegate creation all stay as they are. The new names are locals in the same scope. `applier` likely clashes with nothing nearby, but I should confirm that before building. No behavioural test is needed. A build and a check that the hull binding still resolves with NewShip loaded is enough.